Each of the phone-driven test classes keeps its own private way of waiting for a condition and of finding the sportsbook web view. The backend job tests differ from the others: they poll less often, report a timeout as a failed assertion, and locate the web view through the window's tree rather than the main page. Because of these copies, a fix to waiting or lookup has to be made in several places and the classes can drift apart. The backend job tests should use the same shared waiting and lookup as the other test classes, and keep their longer or shorter waits where they ask for them.

In this class, the private Until helper reads the condition on the main thread through app.OnMain. It computes an end time from DateTime.Now plus the given number of seconds (ten by default) and checks it with Assert.True, failing with "Timed out waiting for {what}.". Between reads it waits 50 ms. SportsbookWebView takes Application.Current.Windows[0], searches its visual tree for the first WebViewControl whose BindingContext is a SportsBookViewModel, and casts its handler's platform view to an Android WebView. AppJobTests and WebJobTests each carry their own Until as well. Both of those poll every 20 ms with a Stopwatch and throw TimeoutException(what) after ten fixed seconds. They also each have their own Current, Home/Root, Bar and tab lookups, and their own way to reach the sportsbook web view.

The cause is plain duplication. Three near-copies of one loop exist, and they already disagree on interval, clock and failure type. Only this class allows a caller to choose the timeout. PhoneFixture is the object every test already receives, and it owns OnMain, so it is the natural home for waiting. I am moving Until there as an instance method that keeps the optional seconds parameter, so the one call here that passes seconds: 8 for the post-bet balance keeps working. Page and tab lookups, and the sportsbook web view, go onto the fixture as static members. A static using of PhoneFixture lets the tests write SportsbookWeb, Current or Tab without a prefix.

The other route would be a shared base class or a static helper that takes the fixture. The tests are already constructed with the fixture through their primary constructors, though, and the sibling classes are being moved the same way. Calling app.Until keeps it clear that waiting goes through the fixture's main-thread dispatch. I am keeping OnMain as it is.

A few behaviours change, and I accept them knowingly. A timeout in this class now surfaces as TimeoutException carrying only the "what" text, not an xunit assertion failure with "Timed out waiting for". That still fails the test, with a terser message. Polling goes from 50 ms to 20 ms, which means more main-thread dispatches while waiting, but the conditions here are cheap reads. The Stopwatch clock is not affected by wall-clock changes the way DateTime.Now is. The web view lookup is the delicate part. The old version searched the whole first window for a WebViewControl bound to SportsBookViewModel. The fixture's SportsbookWeb probably goes through the main page, the way AppJobTests did, so I need to check that it still finds the same sportsbook view and not the login page's or another web view. It should work when the balance test runs, with the main page under whatever is on top.

Every Until call in this file becomes app.Until. That covers the geo alert waits, ResumeAndAwaitGeoCheck, balance, profile and home page, contact key, opened PDF, and sign-out. The two private helpers go away. GeoAlertShown and the other static helpers stay as they are. Afterwards I should check whether the WebView alias and the imports for WebViewControl and SportsBookViewModel are still needed in this file.

For verification, the existing tests are the check. The geo alert should appear and close. The bet message sent to the sportsbook page through CallJavascriptInterface should still trigger balance polls and reach 38.21 within eight seconds. Sign-out should still land on MainPage. If SportsbookWeb resolves the wrong view, the balance test will stall on "the first balance poll", which makes that test the one to watch.